The report template model still refers to contract and letter subtypes by their old Cyrillic enum member names. The shared contract and letter type enums are moving to English member names, so this model has to follow or it stops compiling. Generated reports must not change. An expense contract should still show its contractor, and every other contract should show its customer. For letters, the counterparty text for incoming letters, for letters with receivers, and for internal memos should stay exactly as it is now.

Today the contract branch picks the counterparty by comparing `processContract.SubtypeId` with `ContractTypeEnum.Расходный`. That subtype gets `Contractor`; every other subtype gets `Customer`. The letter branch switches on `processLetter.SubtypeId` against three `LetterTypeEnum` members. `Входящее` formats the sender organisation and employee. `ВходящееВнутреннее` joins all receivers as "ParticipantType: OrgName (EmployeeName)". `Внутреннее` formats sender unit >> receiver units. Anything else gives an empty string. Once the enums carry English names, these references no longer resolve.

I keep the casts to the enum rather than switching to raw integers, so the intent stays readable. The risk is mapping by a literal translation of the old name instead of by meaning and value. The expense subtype becomes `Customers`. `ВходящееВнутреннее` becomes `Outgoing`, not anything "incoming": its branch lists receivers with their participant type, which is an outgoing letter. `Входящее` becomes `Incoming` and `Внутреннее` becomes `Memorandum`. I still need to check in DataExtensions that each new member keeps the numeric value of the old one. Otherwise stored `SubtypeId` values would silently fall into the wrong branch or the `_` default. The comment about expense contracts probably needs a look too, since the member is now called `Customers`.

Other places that used the old names, or pulled them in through a `using static` of DataExtensions, have to be updated the same way. A test should pin down the behaviour. For each letter subtype value, the counteragent string is unchanged, and an unknown subtype gives empty. For contracts, the former expense subtype yields the contractor and another subtype yields the customer.